The player's boot always puts the built-in content server on a free port. A second run on the same data folder therefore gets a different API url, so tests and the command-line player cannot reopen the same data under the same server address. The test harness works around this by starting its own server. Boot should accept a chosen port, with 0 still meaning a free one. Also, VR node state leaks between restarts in the same process.

Right now Boot.Start takes apiUrl, dataPath, content and appSetting. When apiUrl is null it builds a ContentServer for the content folder and calls server.Start() with no argument, which picks a free port. The app test helper needs the same port again when dataPath is given. So it skips Boot's server, stops and creates its own ContentServer, starts it on a port and passes the url in. That duplicates Boot's logic. I'll add an optional port parameter defaulting to 0 and pass it to server.Start(port), since ContentServer.Start already takes a port. Then the helper can call Boot.Start(null, data, content, settingFile, port), read Boot.server afterwards, and the command-line player can expose a --port option. The doc comment should say that 0 means a free port. The port only matters when apiUrl is null, because an explicit api url skips the server entirely.

Separately, the reset routine clears VRSystemManager's listener list but not its auto-property backing field for xrNodeList. That list probably carries stale nodes into the next run, now that head poses can be set. Clearing "<xrNodeList>k__BackingField" by reflection fits the existing ClearStatic pattern. Tests should pin down two things: a restart with the same data and port gets the same api url, and the xrNodeList is empty after reset.